In the Vendors screen, when a violation type's drop-down list is open in the violations grid, pressing Home, End, Page Up or Page Down moves the grid to another row or cell and ends the edit. These keys should move only within the open list, as Up and Down already do, so users can browse long lists without losing their place.

Today, `ProcessDataGridViewKey` on our grid control catches Up and Down while a ComboBox editing control is in edit mode. It swallows those keys, and with Alt it toggles `DroppedDown`. Every other key falls through to the base grid. Under Mono the grid keeps focus during the edit, so Home, End, Page Up and Page Down reach the list and then also go to the base grid. The base grid moves to another row or cell, which ends the edit. I'll restructure the check as a Select Case. The Up/Down branch keeps its current behaviour. The paging keys are consumed only when `picker.DroppedDown` is true. When the list is closed, those keys keep reaching the base grid, which is probably what users expect for grid navigation.

The existing test gets renamed and extended. After the Up check it presses End and asserts the last item is selected. It then presses Home, Page Down and Page Up in turn, and asserts two things: the current cell is still the `grdViolationType` column on row 0, and the list is still open.